The mass-rescheduling confirmation code refers to the appointment entity by the bare name `Appointment`. That name is ambiguous or resolves to the wrong type in this context, so the code does not compile reliably. It needs to point unambiguously at the model's appointment class, without changing how rescheduling behaves.

In `OnRescheduleConfirm`, once the user presses Ok, the code declares a local variable `Appointment` and a `List(Of Appointment)` that collects the appointments being rescheduled. Both use the unqualified type name. Related screens such as ImportTemplates are also moving from bare `AppointmentType` and `AppointmentTemplateListItem` to `Model.`-qualified names. That suggests a same-named type, probably a namespace or a UI-side class, now competes with the model entity, so the bare name no longer binds to the intended class. Instead of adding an Imports alias or renaming the local variable, I qualify both declarations as `Model.Appointment`. This matches the other files and keeps the fix local. The variable is itself named `Appointment`, so qualifying the type also keeps it from being confused with the variable.

Nothing else in the method should change. The two-day cutoff from `DateAdd` and the family-ID collection stay exactly as they are. I should still look over the rest of this class for other bare `Appointment` references that the compiler flags. A build that succeeds, plus an existing rescheduling run that still flags families whose new date falls within the cutoff, is enough to confirm it.